The script instruction type exposes its fields under opaque numbered names such as _604, _608 and _614, and its methods are named the same way. Anyone reading scripts, debugging the interpreter, or writing tests against parsed game data has to remember which number holds the command name, the branch targets or the argument list. The instruction's fields and command runners need descriptive names, so that the loader, the interpreter and the data tests read clearly and what an assertion checks is obvious.

Today an Instruction has a back-reference to its Script, two branch indices, a flow COMMAND, a result string, the command name, and six string arrays. The arrays hold scene, object, dialog, player and effect uids, plus arguments. The script loader fills these in order from the asset. The interpreter switches on the flow command and jumps to one index or the other depending on whether __323 succeeds. That dispatcher switches on _608 and calls numbered helpers. From the read order and the dispatch, the meanings are clear: _608 is the command name, _614 the arguments, _604 and _605 the true and false targets.

I am renaming in place rather than wrapping the numbered fields in properties. Wrappers would leave two names for everything and would keep the opaque ones alive. The fields become m_script, m_trueIndex, m_falseIndex, m_flowCommand, m_result, m_commandName, m_sceneUids, m_objUids, m_dialogUids, m_playerUids, m_effectUids and m_arguments. __323 becomes Run, and each numbered helper becomes Run plus its command name, for example RunSet or RunSetSceneShaderPost. The doc comment on Run needs to refer to m_commandName. Read order, field types and dispatch behaviour stay the same, so the asset format is unaffected.

Every reference has to move with it. That means the loader and interpreter in Script, and the data tests, which check the destiny box's resolve argument "9" and the "set" command in an object event and a goal state's enter script. Other callers of the old names probably exist elsewhere and still need a search. The tests should go on asserting the same values, now through m_arguments and m_commandName, so they show the rename changed no parsed data.